The export code no longer builds against the updated common utilities. The watermark list it reads is now probably exposed differently, and a CollectionUtil reference has become ambiguous. It needs to compile again without changing how exports behave, including the watermark-group error.

In the branch for repositories with `HasWatermarks`, the export code reads `repo.SessionAdapter.GetWatermarks().Count` as a property. It throws `ERR_SELECT_GROUP_WATERMARK/` plus the repo name only when that count is above zero. `GetWatermarks` probably now returns a plain sequence rather than a list, so the property access fails. `System.Linq` is already imported, so switching to the `Count()` extension is the smallest fix. It works for any enumerable and keeps the `> 0` comparison exactly as it is. `Any()` would be slightly cheaper, but I'd rather not touch the condition. Materialising the sequence into a list just to read its size adds nothing.

The second break is the name `CollectionUtil`. It probably now resolves to more than one type, because `Web.Util.Collections` is imported alongside the common utilities and other files are dropping an `Obnevio.Util` import. A using alias pinned to `Obnevio.WebAccess.Common.Util.CollectionUtil` settles it without rewriting every call site. I still need to check that that class provides every member this file calls. A test should confirm that a watermarked repository whose watermark list is non-empty still raises the group error with its name, and that an empty list does not.